Reading the `Text` property on this generated proxy class does not give back the list of strings it should. The element type requested from the server does not match the `CacheArrayOfStrings` the getter returns, so text values come back wrong or the read fails. `Text` should reliably return its string elements.

The `Text` getter calls `cms.SetReturnType` with `ClientObjTypeId.tArrayOfDT` and an element type of `ClientTypeId.tInt`. It then calls `GetPropertyS(@"Text", cms)` and casts `CacheObjReturnValue.Value` to `CacheArrayOfStrings`. The comment just above already says the request should be for a list of strings that matches that cast. So the element type is simply wrong. It probably makes the client build or decode an integer array, which either fails the cast or mangles non-numeric text.

The fix is to ask for `ClientTypeId.tString` so the requested element type agrees with both the comment and the cast. I'm not changing the cast or the property's declared type. `Text` is meant to be a string array, and the integer element type is the odd part out. The other array-typed getters in the file probably deserve a look for the same mismatch. A test should read `Text` on an object holding non-numeric strings and check that it gets back a `CacheArrayOfStrings` with those exact values, plus an empty array.